Running an uploaded SQL script on the admin upload page always reports success, even when SQLCMD fails, so admins get a false result. The sa password is also placed in the SQLCMD argument string, where it should no longer appear.

Right now the page builds an argument string for SQLCMD.exe that includes "-P" followed by strPwd, starts the process, and spins until HasExited. It then shows "The script file has been executed successfully" no matter how SQLCMD ended. Nothing ever reads ExitCode, so a failed login or a failed run looks the same as a good one.

I'll drop the -P switch and hand the password to SQLCMD through the SQLCMDPASSWORD environment variable instead. Setting StartInfo.EnvironmentVariables only works when UseShellExecute is false, so I'll set that as well. After the wait loop, a non-zero ExitCode shows an error message and returns false before the success message. The busy-wait itself stays as it is. Exit code 0 still means success, and a script error that SQLCMD does not turn into a non-zero exit probably still reports success. A test should check two things: a non-zero exit gives the error message and returns false, and the argument string no longer contains the password.